The appearance-drawing hooks on the form field widgets have names that say nothing about what they do: CopyCondition fills the background, ExitGroup draws the border, and DisconnectBuilder builds the DA string. Give them descriptive names so overrides and callers are readable and maintainable.

In this file the widget overrides CopyCondition and ExitGroup. The doc comments say these fill the background in a circle or rectangle shape, and draw the border and return padding. The names give no hint of either. The base class declares them as virtual and has a similar member, DisconnectBuilder, that produces the default appearance operator string. The push button BuildStream method calls all three and the check box BuildStream calls the first two, and some parameters have odd names such as rootCaption and generatorHeader. I'll rename these to DrawBackground, DrawBorder and BuildDefaultAppearance. This is a pure rename, so behaviour stays the same.

Because these are virtual and overridden, every override and every base call has to be renamed at the same time. If one is missed, the build breaks because the override has nothing to override. So I'll rename the base declarations and all subclasses, including the check box override of BuildDefaultAppearance that calls base, in one pass. I'll also clean up the parameter names in the same pass. There is no new logic, so the existing appearance-generation tests should pass unchanged.